The vertical passenger-push block in PlatformController uses underscore-prefixed locals (_xMove, _yMove) that read like fields. They also don't say what they hold. Rename them to describe the push they compute, so the platform-passenger logic is easier to follow. Behaviour must not change.

When a vertical raycast hits a passenger, the code records the transform and works out how far to push it. Horizontally it passes moveAmount.x only when directionY is 1, meaning the passenger stands on top; otherwise it passes 0. Vertically it passes moveAmount.y minus (hit.distance - skinWidth) * directionY. Both values are held in locals named with a leading underscore, which this codebase seems to reserve for fields. The names also don't show that these are the amounts pushed onto the passenger, so I'll rename them pushX and pushY and use them when building the PassengerInfo moveAmount.

This is a rename only. The formulas, the directionY == 1 test, isStandingOnPlatform and moveBeforePlatform all stay the same. The horizontal passenger branch probably has similar locals and should get matching names. Since nothing behaves differently, existing platform tests should pass unchanged.